Two spots in this tree-view custom control are hard to read. The node-name splitting uses a vague `temp` variable, and the combo box width calculation carries a redundant cast. Clean both up so the intent is clearer, with no change in behaviour.

When a node name already exists under `parentView.Nodes`, the code splits the name on the first '.' into at most two pieces. It then builds a prefix and an extension from the result, which sits in a local called `temp`. That name says nothing about what the array holds. Calling it `nameParts` makes the prefix/extension derivation read naturally. It is a purely local rename, so the only references to update are the declaration and the line that derives the prefix and extension.

In the layout code, `comboBoxWidth` comes from `TreeView.Bounds.Width / 2.2`. Dividing an int by a double literal already yields a double, so the `(double)` wrapper around the quotient does nothing. `Math.Floor` and the `(int)` cast stay, and the result is identical. Neither edit should change behaviour, so existing tests of duplicate-name handling and combo box placement should pass unchanged.